Starting a world's first level from the level-select grid goes straight to loading the level, so the world's cut scene never plays. Until a world's first level is complete, tapping it should first play that world's cut scene, which then opens the level. Once the level is complete, it should load directly. The menu tests also need to follow this real path, including the delete-profile flow as a player reaches it.

Today PlayLevel in MM_LevelSelect stores the level name with Game_Manager.SetLevelToLoad and always loads the loading scene. Every first level is therefore reached without its cut scene. I'll branch in PlayLevel: if the name ends in "01" and Game_Manager.GetLevelComplete says it isn't done, load "CutScene_" plus the two world digits (characters 6–7 of names like Level_0201). The cut scene's PlayVideo then loads the stored level. Other levels, and completed first levels, still go through the loading scene. I'm keeping the decision in PlayLevel rather than in each button, since every grid button already calls it.

The shared FirstLevel helper in the test base has to expect CutScene_01 after the tap, then wait about four seconds before it checks for Level_0101. The menu test that comes back from a level should reuse that helper and stop doing its own short wait. I also want a test for world 2. It unlocks Level_0201, taps it, asserts CutScene_02, and then asserts Level_0201 after the wait. While here, the delete-profile test should go through the real buttons (settings, back, profiles, DeleteProfile01, DeleteYes). It should assert that the delete menu closes and profile selection shows.